Tidy two helpers in WasapiExtensions. ToMMDevice carries a nullable temporary, an empty catch block and trailing whitespace. IsHeadphone copies Properties into a local for no reason. Behaviour must stay exactly as it is, with failures still giving null, so the methods read more plainly.

ToMMDevice declares a nullable `toReturn` and assigns it inside the try from `enumerator.GetDevice(device.Id.GetAudioId())`. The catch is empty apart from a blank line, and the method returns the variable at the end. So any exception, including an ID with no audio part, gives null, which is what the comment promises. I plan to return straight from the try and return null explicitly in the catch. That makes the null-on-failure contract visible where it happens and drops the temporary. The `using var enumerator` still disposes on both paths, so behaviour is the same. I'll also remove the trailing space after `catch (Exception)`.

In IsHeadphone, `properties` is read only once, in the TryGetValue condition. Chaining `device?.Properties?.TryGetValue(...) == true` inline keeps the same null handling for a null device or null Properties. The `out object? value` stays in scope inside the if body. A test should pin down that ToMMDevice returns null for an unmatched ID and that IsHeadphone returns false for a null device.